The Aztec barcode control's code is cluttered with throwaway locals. Property getters declare a `returnValue`, assign it and return it on the next line. Small helpers that measure fonts and strings store a result only to return it. Elsewhere in the control, some variables are declared and never used, and some allocations are overwritten at once. All of this makes the margin, X-dimension, caption-spacing and font-measurement code harder to read and review. I want these places simplified so the intent is obvious. Every value returned, and every barcode or caption drawn, must stay exactly the same.

The getters for the top and left margins, both X-dimension properties, and the caption bottom and top spaces all follow one pattern. Each declares a float `returnValue`, fills it from `getDeci` with a field and two scale constants, and returns it. The local adds nothing. Returning the `getDeci` call directly is equivalent, as long as I keep the same arguments: 1000/1000 for the margins, 10000/10000 for the X dimensions, and 100/100 for the caption spaces. The setters, including the mil/centimetre syncing and the range checks described in the comments, are not involved and I leave them alone.

The font helpers have the same shape. `GetFontDescentInPixels` computes `h2` and returns it. `GetFontHeightPixels` stores `(int)inFont.GetHeight(res)` in `height1` and then adds the descent. The measuring helper stores `MeasureString`'s `SizeF` in `s` before returning it. Inlining these needs care about where the casts sit. The descent stays `(int)` applied to the whole `Size * desc / GetEmHeight` expression, and the height truncates `GetHeight(res)` before adding the descent. If I moved a cast or parenthesis, the integer truncation, and with it the caption layout, could quietly change. Likewise, `PixelResolution` is only ever passed to `CalculateSizesPixels`, so I can pass `resolution / 2.54f` directly without changing the float arithmetic.

I considered a broader pass, such as turning the getters into expression-bodied members or merging the font helpers. I'm keeping it to removing locals. The getter/setter layout stays familiar, and the comments about setter behaviour, along with the note that the descent is in pixels only for a pixel-sized font, stay next to the code they describe.

The same cleanup goes through the neighbouring files. In the encoder, `SwitchSets` and `SwitchShift` declare a `tmp` char array that nothing uses, and `SwitchSets` aliases `mpat` through `charset`. The cost table is built in `cst` and then aliased as `cost`. A `btmp` allocation is overwritten on the very next line, as its own comment says. The property page stores `FindString`'s result in `iSelectedIndex` just to assign `SelectedIndex`. Each of these is a pure alias or dead store. I have to keep the comments that still hold true: `FindString` returning -1 clears the selection, and `bpat` is cleared so the NUL that follows the new pattern ends `HLEncode`'s loop. The one about the useless allocation goes away along with the allocation.

Nothing here should change behaviour, so tests should pin down outputs. One test reads each margin, X-dimension and caption-space property after setting known values, for example 30 mils giving 0.0762 cm. Another renders a barcode at a fixed resolution with top and bottom captions and compares the image against a reference. A third encodes sample strings that switch between character sets and checks that the resulting bit patterns are unchanged.